Reading the instance settings from the registry fails for users who lack write access to HKLM, and the method quietly returns an empty string. A read should only need read access. It should also not create the key when the key is missing.

Right now the method builds the path productfolder\vendorfolder\Galaxy\_instanceName\_sectionName and calls Registry.LocalMachine.CreateSubKey on it. CreateSubKey asks for write access and creates the key if it is missing. For a non-elevated user that call throws, and the method falls back to returning "". So a plain read fails because of access rights it never uses. As a side effect, a missing section can also leave empty keys behind in HKLM.

I'll switch to OpenSubKey with the single-argument overload, which opens the key read-only and returns null when the key is absent. The existing null check on rkCommCellInfo already covers that case, so nothing after the open has to change. If OpenSubKey still throws, for example on a permissions error, the current catch path still returns "". I'll update the comment to match. Tests should confirm that a non-admin read of an existing key returns its value, and that a missing key returns the empty result without creating the key.